The admin controls in Velvarex.Modules.Core.Admin.Controls hold a few throwaway locals. One is an event-args object that is built and then raised on the next line. Another is a selected value that is read and then switched on at once. These make small handlers longer than they need to be. I want them tidied into direct expressions, with no change in behaviour.

In this control, when `svc.CanLogin()` passes, the handler builds a `ViewListEventArgs` into a local named `eventArgs` and passes it straight to `OnViewList`. Nothing else reads that local. In the same way, `rblLoginOptions_SelectedIndexChanged` copies `rblLoginOptions.SelectedValue` into `selectedValue` only to switch on it. I'll inline both: construct the args inside the `OnViewList` call, and switch directly on `SelectedValue`. The property is read exactly once either way, and the case labels such as "Login" don't change, so the branching stays the same.

The sibling control has the same pattern, with a property set on the args after construction. An object initializer with `OrderLookupQuery = queryDto` covers that and keeps the change consistent across the controls. This is purely cosmetic, so no new test is needed. The existing checks that the view-list event fires with the query attached, and that each login option activates its view, should still pass unchanged.